When the M3 company import splits a Medicare tax line into a regular line and a separate HI line, the new HI line only keeps a handful of columns. Every other value on the source line is lost. For tax liability rows the HI line ends up without its WeekEnding date. The HI line should carry every value of the line it came from, except its own tax code, amount and record key.

Today SplitMedicare<T> builds the HI line by copying a hard-coded set of columns: Co, Id, CheckDate, CheckNumber, Type and Wages. That set fits EPayHistDetail-shaped rows. But the method is generic over T, and CTaxLiability rows have other columns, such as WeekEnding. Those columns are silently dropped from the MED-HI line. Adding more names to the list would only move the problem to the next table or column, so I want the copy driven by the entity itself. A new FieldNames property on RPEntityBase lists both the property-backed columns and the by-name values. I will copy all of them except TaxCode and Amount, which the method sets itself, and Guidfield, so the new line gets its own key and inserts rather than colliding with the original. The exclusion compares names case-insensitively, since column casing may vary between sources, and it needs System.Linq. Empty values are still skipped as before. The doc comment should say the HI line copies everything but the Guidfield.

The import test should insert an M1 CTaxLiability MED row with both CheckDate and WeekEnding. It should then assert that the N1 MED-HI liability row carries both dates, so any column left uncopied shows up.